The language-resource test that checks every key the code asks for has a resource entry is fragile. It locates the repository from the test assembly's location, which can point elsewhere when assemblies are copied or shadowed. When keys are missing, its failure message does not list them readably. It should locate the source tree reliably and name every missing key.

Right now EveryKeyTheCodeAsksForIsInLanguageResources starts from Path.GetDirectoryName of the test assembly's Location. It then walks up parent directories until it finds src/Aurora.csproj. When a runner shadow-copies assemblies, Location probably points into a temporary cache outside the repository. The walk then climbs to the root, dir becomes null, and the test fails with a null reference instead of a useful message. AppDomain.CurrentDomain.BaseDirectory is the application's base folder, which under a normal runner is the build output inside the tree. Starting there should keep the walk-up working. That needs a using for System.

The other issue is the assertion. Assert.Empty on the list of missing keys does not give a readable list of which keys lack a resource. I want the message to spell out every missing key, comma-separated, so the fix is obvious. Assert.True on missing.Count == 0 with a "missing: " prefix and string.Join does that. The test still fails exactly when the list is non-empty, so what it pins down stays the same.